In battle, the thumb buttons that push each other apart behave incorrectly in two ways. When two selected buttons are compared, their priority order is inconsistent, so the sort result is unstable. When a pushed button would leave the screen, it is pushed further off instead of back onto the screen. Buttons should stay visible and ordered predictably.

PrioritySort returns -1 whenever a.IsSelect is true, without checking b. When both agents are selected, compare(a,b) and compare(b,a) both return -1. That breaks the comparer contract, and the sort can misbehave or give an arbitrary order. The fix is to return early only when exactly one of the two is selected. When both or neither are selected, the code falls through to the later criteria, whatever they are. I'd rather use that guard than an XOR-plus-branch, because it keeps the existing shape of the method.

In the avoidance loop, when IsInScreenLimit fails, the code sets agentPosition along the axis to resultAgentPosition plus Sign(delta) times the collision size. The comment says the button should be turned back, so the offset should be subtracted, which sends it the opposite way from the push. The same sign error exists in the x and y branches, and I change both. A test should check that the comparer is antisymmetric when both agents are selected. It should also check that an agent pushed toward an edge ends up on the opposite side, at one collision size from resultAgentPosition.